The API helper in Droid.Helpers, and a few neighbouring classes, are hard to read because of throwaway local names like `c`, `dd` and `d`. They also contain two-step declarations that only hold a value long enough to return it or pass it on. Someone reading the login caching path or the subcontractor upload has to work out what each name holds. We want these locals renamed or inlined so each one says what it carries. Behaviour must not change: same requests, same query values, same login and caching results. The goal is easier review and upkeep of this code.

Right now `GetClient` builds a `RestClient` from `url`, stores it in a local named `c`, and returns it on the next line. In the login flow, once `Add_LoginData` has stored the login, the code reads the user back from `DatabaseService` into a local called `dd`. It then passes `dd.AuditUserType` and `dd.AuditUserID` to `GetAllDataForCaching`. In the subcontractor upload, `data.InsuranceExcessBand` goes into `d`, that is split on " - " into `Band`, and `Band[0]` is encoded into the `InsuranceExcessBand` query parameter. Nothing here is broken. The trouble is readability: `c`, `dd` and `d` say nothing, and `Band` is capitalised like a type or property even though it is a local array.

The fix is purely cosmetic, so I decide for each spot whether to inline or to rename. In `GetClient` the local only exists to be returned, so I return `new RestClient(url)` directly. The user data in the login path is read twice, for the user type and the ID. Inlining would mean calling `db.Get_UserData()` twice and hitting the database twice, so I keep a local and name it `userData`. For the band, the intermediate `d` adds nothing, so I split `data.InsuranceExcessBand` directly. I keep the result in a local because the long query-string concatenation reads it by index, and inlining the split there would bury it in an already very long expression. I name it `bandParts` to make clear it is the pieces of the split, of which only the first is sent.

I also have to keep the order of evaluation and the null behaviour the same. `data.InsuranceExcessBand.Split(" - ")` still runs before the query string is built, just as `d.Split` did. If the band is null, it fails in the same place as before. If the string contains no " - ", index 0 is still the whole string. I am not adding any guard, because that would change behaviour and this pass is only about naming. In the login block the assignment to `responseClient.isOK` and the `&=` with the caching result stay the same. So does the surrounding try/catch, so a failure in `Get_UserData` or in caching is still handled exactly as before.

The same cleanup goes into neighbouring files so the naming is consistent. The no-internet alert gets its `AlertsExt` instance inlined. The subby row adapter's `images` count becomes `imageCount`. In the repository layer, `subby`, `data`, `user`, `moded`, `count` and `idd` become names that match what they hold: the cache row, the signup record, all images, and the subcontractor id. Any lambda that captured a renamed local, like the `SubContractorsId` comparison, has to use the new name. Otherwise the project will not compile, and that is the main risk with this kind of change.

Since nothing observable should move, testing is about equivalence. A test should confirm that `GetClient` still returns a client aimed at `url`. For the upload, it should confirm that an excess band such as "X - Y" still sends only the part before the separator as `InsuranceExcessBand`, and that the rest of the query string comes out byte-for-byte the same for a given model. For login, a test should check that `isOK` is still the AND of the stored-login status and the caching result.

Beyond that, a clean build is the main check that every reference to a renamed local was updated. A quick look through the touched repository methods is also worthwhile, to confirm none of the old names still appear in code I have not opened.